In the register write tool, pressing the 8-bit or 16-bit write button with an address entered but the value box left empty makes the handler fail instead of doing nothing. A write should only go through when both the address and the value are filled in.

Both write handlers currently check only that textBox_Address.Text is not empty before calling Text2HexInt2Kernel with Convert.ToInt32 on the address and on textBox_Value.Text, each parsed as base 16. As the existing comment says, Convert.ToInt32 throws on text that is not hex, so an empty value box gets past the guard and the conversion probably throws. The fix is to add a check that textBox_Value.Text is also not empty to the same condition in both the 8-bit handler and button_write16_Click. This keeps the current behaviour of silently doing nothing when a field is blank.

I'm not wrapping the parse in TryParse or try/catch. That would also cover non-hex input, but it is a larger change than the reported empty-field case. Whitespace-only or non-hex text will still throw, and that is worth revisiting later. A test should show that an empty value with a filled address makes no write call for both widths, and that valid hex in both boxes still writes, for example "1A" as 26.